Switching to a system diagram, whether by picking it from the Systems menu or by adding a new system, only puts keyboard focus on the canvas. The bars, system information and palette do not follow it, so they can describe a different system than the one being edited. After a project opens or its system list is rebuilt, the wrong system can also end up active. The chosen or newly added diagram should become the active system everywhere, and a rebuild should keep the previously active one.

Right now mnuSystem_ItemClick calls Focus() on the canvas in the item's Tag. Adding a system walks activeProject.scSystem.Panel2.Controls, casts every control to TCanvas, and focuses the one whose system matches newSystem. Focus is not activation. The canvas's activateWindow is what sets _parentForm.activeSystem, brings the canvas to the front, and updates the bars, system information and palette, but it is private. Opening a project ends with showPalette on the first canvas, which fixes only the palette. Also, a diagram built inside enumSystems becomes the active system as it loads, so after a rebuild the last one loaded probably wins, not the one the user had.

I will make activateWindow public and use it in both places. For a new system I will search systemItems by the canvas in each Tag instead of casting every Panel2 control, which would probably fail if a non-canvas control ever sat there. In enumSystems I will save projectForm.activeSystem before any canvas is built. Afterwards I will reactivate it, or the first system's canvas if nothing was active. That makes the showPalette call after opening redundant, so it goes. It still needs a look whether the saved canvas survives the rebuild, and whether a project can have no systems, since systemItems[0] assumes at least one. A test should run the new-project wizard: cancelling leaves no active project, and finishing leaves one canvas and a window title that follows the active system.